Replacing an already-uploaded file after its folder has been renamed writes the new bytes under the current slug path, while the file record still links to the old location. The replacement never shows up. A replacement should overwrite the file the record actually points to.

Today the upload loop always writes the posted file to SafePathHelper.Combine(root, slugPath) under storedName, for every configured upload root. When `existing` is set, the record is reused as-is, so its FL_Link keeps pointing at wherever the file was first stored. After a folder rename the slug path changes but the link does not, so the bytes land beside the referenced file instead of replacing it. I could update FL_Link to the new path instead, but that would leave the old file orphaned and change links other things may rely on. Writing to the location the link already names is the smaller fix.

So I take the target from existing.FL_Link with the "uploads/" prefix stripped. That assumes links always start that way, which I should verify. New files still use slugPath plus storedName. I split the target with Path.GetDirectoryName and GetFileName. A test should rename a folder, replace a file, and check that the linked path holds the new content.